The table-picking popup misbehaves when halls change. If there is only one hall, it opens without that hall counted as selected. If a table request fails or returns nothing, the previous hall's tables stay on screen. Dismissing the hall sheet without a choice wipes out the current hall. The request also blocks the UI thread while it waits for the server. Finally, the user-name strip under each table tile gets the wrong vertical alignment. The popup should always show only the tables of the selected hall and keep that hall when the sheet is dismissed.

When the popup finds exactly one hall in Instance.xHall, it stores that hall in firstHall and sets the caption. It then calls GetTables, but Instance.SelectedHall is never set. GetTables reads Instance.SelectedHall.ID, so this path depends on some earlier selection, and there may not be one. I want the single-hall path to set SelectedHall as well. GetTables also blocks on clsResult.Object(...).Result inside an async method. I will await the call instead, as the related pages are also being changed to do.

The stale-tables problem comes from where myFL.Children.Clear() sits. It runs only after the early returns for a null or empty list, so a failed or empty answer leaves the old tiles in place. I am moving the clear before those returns so that every answer resets the tiles. I considered clearing only in the failure branch, but an empty list shows the same stale result, so clearing first covers both. ChooseHall has a similar ordering problem. It sets SelectedHall to null before the sheet opens, so a dismissal, which returns null, leaves no hall selected. I will clear SelectedHall only after a real choice comes back. Halls are still matched by name, so that behaviour is unchanged.

The tile layout has a slip. StackTop's VerticalOptions is set to End where StackBottom was meant. I am pointing that assignment at StackBottom. The order in which StackTop's VerticalOptions is set probably needs a look afterwards.

Tests should cover four things: a one-hall setup loads its tables with SelectedHall set; a failed or empty table answer leaves myFL empty; dismissing the sheet keeps the previous hall; and picking a hall replaces it.